The car-bought notification helper is far heavier than its job: a hand-rolled lazy singleton, named constants and a switch, all to choose between two messages. It should be a few plain lines that are easy to read, and its behaviour must not change.

Right now `PopNotity` builds its instance lazily through a property backed by `mInstance`. `Pop` switches on `type`. For kind 1 it formats "恭喜获得新车:{0}!" with the car name. Any other kind passes `arg` through to `UINotify.Show` unchanged. The `UnityEngine` import is never used. The sibling UI classes are getting the same trimming, so a collapsed singleton and a single conditional fit with them.

I'll replace the lazy getter with a static field initialised at once. Callers still write `PopNotity.instance.Pop(...)` and get the same object on every call. One difference is that the field is publicly assignable, which the property was not. I'll replace the switch with a ternary that builds the message by concatenation. That gives the same text as `string.Format`, including the case where `arg` is null, because both then yield an empty name. Braces inside a car name can't be misread either, since the name was never the format string. A test should check three things: `Pop(1, name)` shows exactly "恭喜获得新车:" plus the name plus "!", any other kind shows `arg` untouched, and `instance` is non-null and stable.